When ExportUpw is given a target path that cannot be written, for example one inside a folder that does not exist, the studio should report this as an error message to the user instead of failing silently or crashing. The command should still count as executed, and no file should be left behind.

The test class drives the studio through helpers. Öffne loads a drawing from an XML fragment, and Befehl runs a named command. Everything the studio reports lands in _output, so I check behaviour by looking for text there. ExportUpw on a writable path is probably covered already. What is not pinned down is what happens when writing fails. A path under a subfolder "fehlt" inside _folder does not exist, so the write fails there on any platform. That makes it a reliable way to trigger the failure without touching file permissions.

The test needs a drawing that has something to export, so it uses one line on layer KW. I expect three things. "Befehl ExportUpw ausgeführt." should still appear, which shows the command finished normally. "Meldung Error: " should appear. The file should not exist afterwards. I match only the prefix of the error message because the exception text depends on the operating system. Whether the export code already turns the exception into an error message still needs a look. If it does not, the catch belongs in the command, not in the test.